On the order select screen, changing the week picker has no effect: every order the customer ever placed is listed. Copying an old order as a new one gives the wrong number of days until delivery. The copy also still counts as already uploaded, so it may never be sent.

Right now the screen works out datStartDate from cboWeek. It takes Math.Max(SelectedIndex * 2, 1) weeks and passes that to AppMethods.GetDateByWeek. Then it throws that date away: m_listOrder is the full result of ScannerDatabase.GetOrdersByCustomer. I will filter that list with FindAll on OrderDate >= datStartDate. That way lvOrders and the m_listOrder.Count > 0 check both see only orders inside the window. I am filtering in memory instead of adding a date parameter to the database call, which keeps the change local. The boundary is inclusive, so an order made exactly on the start date still shows.

In the copy path, intDays is computed as now minus GetNextWeekDay(). That comes out negative or zero whenever the next week day is in the future, because the subtraction is backwards. I will swap the operands. The copied Orders object also keeps Uploaded from the source record. I will reset it to false so the new order is treated as unsent. A test should check that changing the week picker hides older orders. It should also check that a copied order has a non-negative OrderDays and Uploaded set to false.